The dungeon room test finds a room's monsters through a tag-check helper on a class named UnderworldTest. That helper now belongs with the underworld self-test, so this test needs to use the self-test's check. Otherwise the dev-tools stop building and the room spawn check cannot run.

Right now the room test builds level2 repeatedly for eight seconds so the monsters can spawn and settle. It then collects the fighters by filtering every character with UnderworldTest.Tagged(ch, tag). In the other files the underworld self-test class gains a public Tagged(Character, int). It reads the ZDO's Dungeons.RoomTag, defaults to 0 and compares it with the tag, which is dungeon * 16 + room + 1. It also handles a null character or a missing ZNetView. So the fix here is only to call UnderworldSelfTest.Tagged and leave the rest of the logic alone.

I am not keeping a forwarding copy on the old class. That would leave two definitions of the room tag, which could drift apart. I still need to search for any other caller of UnderworldTest.Tagged. A test should check that a room with spawned monsters reports a fighter count above zero, that each monster's height above floorY is sensible, and that untagged characters are left out.